When the options-dialog job tests run under Mono, the test helper that answers modal dialogs cannot handle message boxes or file dialogs. Pressing Yes or No on a MessageBox finds no button. The text recorded for a message box comes out empty. Typing a file name into a file dialog can go into the wrong combo box. As a result the tests that confirm a reset or delete, or that save settings, cannot be driven or checked. The helper should answer these dialogs and record their text on Mono as it does on Windows.

The Dialogs module finds the topmost unhandled modal form. It records the text of every Label on that form in Seen, then runs the next queued answer. Press clicks the button whose DialogResult equals the wanted result. ChooseFile writes the file name into the last ComboBox on the form and clicks the AcceptButton. These steps assume Windows-style dialogs. As the new comment says, Mono's own MessageBox does not set DialogResult on its buttons, and it draws its text itself instead of using labels. So Press matches nothing and Seen records an empty string. In Mono's file dialog, the last ComboBox is probably not the editable name box.

For Press, I keep the DialogResult match and add a fallback that compares the button text, with its ampersand mnemonic stripped, to result.ToString(). That works because the button captions should read "Yes", "No" and so on. This is probably true only for an English locale, which is worth remembering. For the text, I look up a non-public instance field named msgbox_text by reflection and read it when the field exists. Otherwise I fall back to joining the labels, so ordinary custom dialogs keep their behaviour. For ChooseFile, I choose the first ComboBox whose DropDownStyle is DropDown, meaning the editable one, and do not rely on position. If a dialog has no such box, First throws, and that fails loudly, which is what a test should do.

The tests should pin this down. J6 answers No then Yes to reset and checks the checkbox state. J12 answers Yes to a delete. Both exercise Press on a real MessageBox. J3 asserts that Seen stays empty. A save-settings path should reach ChooseFile.